When I'm partway down a long diary page and I type, make text bold, centre a paragraph, or save, the editor jumps the page to show some other spot. Often that spot is the top of the page or wherever the editor briefly selected text while doing its work. I lose my place every time. After any of these actions, the page should stay scrolled exactly where I had it, so that the line I was working on stays on the same spot on screen. This matters most on Mono, where the jump happens.

Several members of this RichTextBox subclass do their work by moving the selection around. The Rtf getter splits the content into paragraphs and calls Select at the start of each one to read it, then restores Start and Length. The font-run routine walks the selection character by character and reselects the original range at the end. BackColorSetWhole calls SelectAll, sets the back colour, and reselects. Each of these restores the selection but not the scroll position. Mono scrolls to show every selection made, so reading the RTF on save, bolding a range, or recolouring the whole page leaves the view wherever the last internal Select put it. The SelectionAlignment setter has a related problem: Mono redraws the page from its top when the caret is on the first screen. Centring a paragraph mid-page can therefore throw the view back up.

Re-selecting the original range is not enough, because it only guarantees the caret is visible somewhere. It does not put back the offset the user had. I want the exact offset back. Mono keeps its vertical scroll bar in a private field on TextBoxBase named "vscroll", and this class already reaches into Mono internals the same way through SelectionLengthField. So I'll look that field up once by reflection and wrap it in a private View property. The getter reads the ScrollBar's Value and the setter writes it. Where the field doesn't exist, as on .NET, the getter returns 0 and the setter does nothing. That platform presumably doesn't scroll on every Select in the same way, so doing nothing there is the safe fallback and changes nothing.

The pattern is the same at each site: capture View before the first internal selection or alignment change, and restore it right after the final Select(Start, Length) or base assignment. The restore has to come after the reselect, because the reselect itself scrolls. In the alignment setter, the restore also goes before OnTextChanged, so listeners see the settled view. I should check whether other members that select internally, such as the match-marking routine just below, need the same treatment. I'll leave them for now unless the test exposes them.

There are edge cases. A selection longer than the text, as with a length of 400 from "Line 25", should still come back to the same view. Setting ScrollBar.Value outside its Minimum to Maximum range would throw. The value is one the bar itself just held, though, and the content length is unchanged or only reformatted, so that should hold. Still, it's worth keeping in mind.

The test should build a page of about 70 lines and scroll it so "Line 25" is mid-screen. It should record that line's Y position, then type a character, bold a range, centre it, save, and bold an over-long range. After typing, after centring, after saving and after the over-long bold it should assert that the Y position of "Line 25" is unchanged. That pins down that the view itself stays put, not merely that the caret stays visible.